The hills background layer is built at the same width as the mountain layer (40 units), but it should be 20 units wide, keeping its current height, placement, draw order and scroll factors. This is needed so the background scene looks as intended.

Right now `ParallaxLayers` builds two children of the given parent. Mountains sits at (0, -4) with a `Sprite("Mountains", 40, 3)` at order -30. Hills sits at (0, -6) with a `Sprite("Hills", 40, 2)` at order -25. Each gets a `Parallax` with its own X and Y factors. The second constructor argument is probably the width, so both layers end up equally wide. The fix is simply to pass 20 instead of 40 for the hills. I leave the height of 2, the position, the sort order -25 and the 0.5/0.7 parallax factors alone, and Mountains stays as it is. I could scale the transform instead, but that would also scale anything else that reads the transform. Putting the size in the sprite descriptor keeps it next to the other layer's values.

I still need to check what `Parallax` does with the sprite's size. If it uses the width to wrap or repeat the layer, halving it changes how often that happens, which is probably fine but worth a look. A test should build the layers and assert that Hills reports a 20×2 sprite while Mountains keeps 40×3, with parallax factors unchanged.